The event service SgbEvento is spread over several source files, but some of them declare it as a separate, non-partial class, and each repeats the service contract and behavior attributes. The project should build with one service that still exposes all its operations, such as DetalleConFunciones and ObtenerEventoPorProductoraEmpresa.

Right now this file declares `public class SgbEvento` in ZALLADOR.Servicios.Montaje with ServiceContract, AspNetCompatibilityRequirements (Allowed) and ServiceBehavior (PerCall). Another file declares the same non-partial class with the same three attributes. A third file already uses `partial` but also carries them. C# will not merge two full definitions of one type. Even once every part is partial, attributes that may appear only once, like ServiceContract and ServiceBehavior, cannot sit on more than one part.

I make each part here `public partial class SgbEvento` and drop the attributes from it, so the contract and behavior are declared once for the whole class. I could split the parts into separately named services instead, but that would change the contract and endpoint setup. I still need to check which declaration keeps the attributes, and that it still keeps PerCall and the compatibility mode. Two things can now clash across parts: method names and WebGet UriTemplates. While editing those files I also drop some using directives there. A test should confirm the project builds and that both DetalleConFunciones and ObtenerEventoPorProductoraEmpresa answer with JSON from the same service.